List content types are not loaded or created correctly. When content types are read from a list, or a new content type is created on a list and not on the web, the calls to the server pass an identifier that does not identify the list. As a result the list's content types come back wrong or empty, and content type creation targets the wrong object. Every list-scoped content type call should pass the list's own GUID, so that reading and creating list content types works against the right list.

In the content type collection, the list-scoped paths build their list identifier from m_objWeb.Id.ToString(). That holds in three places: the CreateListContentType call used when a content type is not created at web level, the GetListContentTypes summary call, and the per-name GetListContentType detail call made inside the loop. The owning object exposes a ListGuid, and the Lists web service expects that list GUID. So Id is probably not the list's GUID, or at least not the value these calls need. Other code already treats ListGuid as the identifier of a list. The paged record-table lookup and the collect target's ListGuid property are moving from List.Id to List.ListGuid in the same way, and the new object searcher looks lists up by GUID.

The fix is to pass m_objWeb.ListGuid.ToString() at all three call sites. I could map Id to a GUID at each call, but that would duplicate logic that ListGuid already carries. Changing what Id returns could break its other users, and that still needs a look. The web-level branch, CreateWebContentType, takes no list identifier and stays as it is. The loop still keeps the contentTypeId from the summary element while it fetches details by name, and the per-item catch still logs failures and continues. If one lookup fails, the others still load.

I also need to check other places where list-scoped server calls are still built from Id. A test should load a list whose Id differs from its ListGuid. It should assert that GetListContentTypes and GetListContentType receive the ListGuid string and that the collection fills up. It should also check that creating a list content type sends the ListGuid in the CAML request.